The example's "engine" projection maps the near plane to clip z 0 and the far plane to 1. Frustum corner lookup should use the -1 to 1 clip depth convention. The example must produce that convention so its near corners land on the actual near plane.

The example builds its projection by hand. It uses `[2,2] = far/(near-far)` and `[2,3] = near*far/(near-far)` with `[3,2] = -1`. For a point at view z of -near, that gives clip z 0; at -far it gives 1. That is the zero-to-one depth style. `ViewFrustum.GetCorners` is moving its front corners to clip z -1, so it expects a projection that sends near to -1. Inverting the old matrix at z -1 would give a point that is not on the near plane. I switch the example to `(far+near)/(near-far)` and `2*near*far/(near-far)`. Working it through, near maps to -1 and far still maps to 1. Keeping the zero-to-one convention is not an option, because the corner lookup and its tests are committing to -1 to 1.

The comment describing the clip range has to match the new convention. The view matrix setup probably stays as it is. A check should confirm that, with the camera at z 5 looking down -z, the front corners come back at world z 4 and the back corners at z -5. The `ViewFrustum` tests already pin the new front depth through their diagonal projection, where clip z -1 comes back as -2.